ItemList exposes the same count and read operations under several cryptic aliases (T, E, d for count, mz and N for read), and its write and enumerate methods are named c and g. Callers are hard to read. The class should offer one clearly named method per operation, and callers should use those names.

Right now ItemList has Size and ItemAt, plus thin wrappers that only forward to them: T, E and d all return Size(), and mz and N both return ItemAt(index). The writer c(index, item) assigns items[index], and g() returns a new StringEnumerator over the backing list. The aliases add nothing. They just scatter meaningless names across callers, so a loop like attributeNames.d() with attributeNames.N(index) reads as noise. It's unclear why there are so many of them.

I'll delete the count and read aliases outright rather than marking them obsolete, because keeping them would leave the confusion in place. I'll rename c to Set and g to Enumerate, and update the summary comment to match. Because the aliases are removed, every call site has to move over: the items/WildcardPaths setup, the freeSlots allocator, the attribute loops, the media upload and ValidateFiles. Other files probably call them too, and the compiler will flag any I miss. Behaviour should be unchanged, so existing tests are enough. A small test could check that Size, ItemAt, Set and Enumerate agree after a few Adds.